The web remote can already request `/getSettings` and `/updateSettings`, but the server does nothing for either path. The remote cannot show the app's current settings or change them. The settings in question are the playlist delay, whether the next track title is shown, scroll sensitivity, music between songs, and video-background audio.

The remote should be able to read these values and update them. An update should behave exactly as if the operator had changed the settings in the preferences window: the UI updates, the change is saved, and its side effects, such as muting background music, take place.

The startup log should also report the server's actual address instead of just the port.

Right now the request router matches `/getSettings` and `/updateSettings`, but both branches are empty. The remote probably never gets a useful reply, and nothing it sends is applied. The other endpoints follow a clear pattern. Reads build a serializable object and pass it to `SendJsonResponse`. Writes use `ReadPostData<T>`, push work onto `mainThreadActions` under `actionQueueLock`, and answer with `SimpleResponse`. I'll follow the same pattern. One serializable settings class serves as both the GET payload and the POST body. Its JSON field names are the ones the remote uses, so I keep them as they are, including the unusual spellings.

For reading, the current values already live in `ApplicationData`, so I can copy them straight across. For writing, I could assign the `ApplicationData` fields directly. That would skip everything the preferences window does when a value changes: persisting to PlayerPrefs, updating the input fields and toggles, and muting or unmuting background music. It would also touch Unity state from the listener thread. Instead, I enqueue a main-thread action that hands the data to `ApplicationData.viewPrefController`. There, a new method fills the inputs and toggles and fires their existing handlers. This keeps one code path for "settings changed". The scroll sensitivity float probably needs invariant-culture formatting so the existing parser accepts it.

A malformed body has to fail cleanly. If `ReadPostData` throws, I log the error and return an error response rather than a success. The success reply is sent before the main thread applies the change, so a follow-up read only reflects the update after the queue runs.

Tests should cover several things:
- The default settings JSON.
- A "not json" POST yields `success:false`.
- A round trip through update and then get returns the same values.
- The delay input shows the new text.
- The coffee-break toggle is off and the music channel is muted.
- PlayerPrefs "PlaylistDelay" holds the new value.

An existing media-status expectation about background mute will change as a result, and the tests need access to the background-music channel helper. The startup log line will also print `textUtl.text` instead of the bare port.